Players receive the wrong reward tier for their rank. A rank between two tier starting ranks gets the next tier up instead of the tier it falls in. The lookup should return the tier that contains the rank, so payouts match the schedule.

`GetRewardIndexForRank` treats each key in `RewardSchedule.Keys` as a tier's starting rank. It currently returns the first key that is at least `rank` and has a non-empty reward list. So for any rank that isn't exactly a starting key, it lands on the tier above. Only exact matches resolve correctly. What I want is the last tier whose start is at most `rank`. I'll keep the single `IndexWhere` scan rather than write a reverse search. I find the first key that starts above `rank`, or whose rewards are empty, and step back one. That also makes an empty tier act as a stop: ranks past it resolve to the tier before it, not skip ahead.

Edge cases: a rank below the first key yields 0 then -1. No boundary found at all yields -1 then -2. Both hit the existing fallback of second-to-last index, or 0. The guard therefore becomes `index < 0` instead of `== -1`. The doc comment needs rewording. Tests should pin down several cases: an exact starting rank, a rank inside a tier, a rank just below the next start, a rank past an empty tier, and what happens beyond the last key and below the first. Callers may have compensated for the old behaviour and still need a look.